When I copy a selection of cells as a picture, cells land in the wrong place, overlap, or leave gaps whenever the selected rows or columns are not evenly spaced. Each selected cell should get its own slot in the image. Label drawing also leaks GDI brush and font objects.

The bitmap-building loop places each selected cell by taking its offset from the first selected cell, `selsm[i].Row - selsm[0].Row`, and dividing it by `height` (and likewise for columns with `width`). That only works when the selected rows and columns are spaced at a constant stride from the first element. With an irregular selection, such as rows 1, 2 and 5, the division gives overlapping or skipped indices, so cells get drawn over each other or outside the grid of `channelWidth` by `channelHeight` tiles. Since the method already has `differentRows` and `differentCols`, the collections of distinct selected rows and columns, the honest index is how many distinct rows (or columns) are smaller than the cell's own. That is a dense rank and doesn't depend on selection order or spacing. The two collections are probably also what sizes the output bitmap, which still needs a look.

Separately, the label-drawing routine creates a `solidbrush` and a `font` and never releases them, so I dispose of both after `DrawString`. A test should use a non-contiguous, unevenly spaced selection and check that each cell's color appears in its own tile.